The graphics manager tracks Shift on key presses but not Control, so code reading input cannot recognise Ctrl+key shortcuts. Key events should also record whether Control is held, and clearing input should reset that state the same way it resets Shift.

Right now the preview key-down handler in DXGraphics stores `keyCode` from `e.KeyValue` and `keyShifted` from `e.Shift`. It ignores `e.Control`. The clear routine resets `currentKey`, `keyCode` and `keyShifted`, so there is nowhere to keep Control state and nothing to reset. I'm adding a `keyControlled` field next to `keyShifted` because it fits the existing per-modifier boolean style. I prefer that to asking callers to decode modifier bits out of `keyCode`, which only holds `KeyValue` anyway. The handler sets the field from `e.Control`, and the clear routine sets it back to false alongside `keyShifted`.

The test should check both directions. A shifted A should leave `keyControlled` false. Then raising `Keys.C | Keys.Control` should give a `keyCode` of 67, set `keyControlled`, and clear `keyShifted`, which shows each event overwrites the previous modifiers. After `clearInput` the test should also confirm `keyControlled` is false along with the other flags.